When the monster chase trigger cannot find its camera point on the monster, the chase is called off and the player gets control back, but the chase music keeps playing. Setting the chase up again also piles another AudioSource onto the same object. An aborted chase should go quiet, and repeat setups should reuse one audio source.

Right now the setup code that resets _playerMovement and _chaseEnded calls gameObject.AddComponent<AudioSource>() every time. If that path runs more than once on the same trigger, which it probably can, each run leaves an extra AudioSource behind. I'll only add one when _audioSource is null and otherwise reuse it. I still set spatialBlend and playOnAwake each time, so a reused source gets the same settings.

In the chase coroutine, a missing camPointName child logs a warning, calls RestorePlayer and yields break. The music is probably already playing by that point, and nothing on that path stops it. So I'll call _audioSource.Stop() before RestorePlayer and update the comment to say the music stops too. I'm not making RestorePlayer stop audio itself, because it may also run on normal chase endings where the music should be handled differently. That needs a look before moving the stop there.

A test should build a monster with no camera point and run the chase. It should check that the audio source is not playing and that player movement is handed back. It should also run the setup twice and check that the trigger object has exactly one AudioSource.